The interfaces over watch-group data rows no longer match how the data is used. The concrete row classes expose their meters (cash in, funds in and out, turnover, wins, games played), reset number, cashable amount and message id, but not through the shared interfaces. Meanwhile the extra-data interface carries session ids and matching members that not every row type supports, and the parent-machine member is named differently across classes. Code that builds PlaySafe alerts should depend only on these interfaces so it can be tested with small in-memory fakes instead of database objects.

Right now this row class binds four members to IWGDExtra: LongSession_ID, MemberSession_ID, WatchGroupData_ID (also bound to SQLLib.Archiving.IArchiveObject.ID) and IEgm_Parent, mapped onto a member called EgmParent. Everything else the alert logic cares about is plain public properties with no interface binding: EGM_ID, Cash_In, TicketedFundsIn, FundsOut, Turnover, GameAndSAPWon, WinsMeter, GamesPlayed, Cashable, ResetNo and Message_ID. Anything written against the interfaces can reach the ids but not the numbers. That is backwards for a consumer that compares meters.

The cause is that IWGDExtra mixes two concerns. One is row identity and matching: the row id, the machine id, and the parent machine. The other is extra per-row values such as reset number, cashable and message id. The session ids sit on it as well, although other row types, like the sibling OBJ class, never implement LongSession_ID or MemberSession_ID through it. A test fake then has to invent values it does not care about. The parent member is also spelled EgmParent here but IEgm_Parent elsewhere.

My plan is to keep the meters on IWatchGroupData and keep IWGDExtra for ResetNo, Cashable, Message_ID and Session_ID. The matching members move to a separate interface, IWGDWithMatching: WatchGroupData_ID, EGM_ID, IEgm_Parent, and PreviousWGD_ID where a class has it. LongSession_ID and MemberSession_ID stay public properties but leave the contract. I considered making the whole surface one larger IWGDExtra, but then every fake, such as the test TSession that only needs meters and session times, would drag in row ids and the parent machine. Smaller interfaces fit what each consumer actually reads.

Several behaviours need care because interface callers will now hit them directly. The meter getters return GetValue(Nothing, ...), so an unset column comes back as Long's default, not an error. The WatchGroupData_ID getter always reads the WatchGroupData_ID column, even after SetPrimaryKeyName, while its setter goes through PrimaryKey. Keeping the IArchiveObject.ID binding on that same property keeps archiving unchanged. The IEgm_Parent setter casts to EGM, so assigning an IEGM that is not an EGM throws InvalidCastException, and Nothing is stored as is. A fake IEGM passed through the interface to this class will therefore fail, and tests should use their own row fakes. Since the properties are Overridable, a subclass that overrides them keeps the interface binding.

Other code has to follow. The class declaration's Implements clause must list the interfaces, unless IWGDWithMatching inherits from the others. The sibling OBJ class and TempWGDataDirect need the same bindings, including ElectronicFundsIn and PreviousWGD_ID, and the interface definitions must match. I also need to check every caller that reads LongSession_ID, MemberSession_ID or EgmParent through IWGDExtra, because those calls will stop compiling and need the concrete type or the renamed member.

Tests should show that a fake implementing only the meter and session interfaces is enough to drive PSAlertBuilder. They should also check that a real row read through IWatchGroupData returns the same values as its concrete properties. Through IWGDWithMatching, WatchGroupData_ID should still return the column value, and IEgm_Parent should give back the EGM that was assigned. Assigning a non-EGM IEGM should still throw.